The helper that turns a nullable `createdAt` into "ago" text or a date converts that value to UTC twice: once for the difference and again for the date shown on items 30 days old or more. Its comment about offset-less times is also confusing. Both branches should plainly use one instant, with the output unchanged.

Right now the difference is `DateTime.UtcNow - createdAt.Value.ToUniversalTime()`. The fallback for items 30 days old or more calls `createdAt.Value.ToUniversalTime().ToLocalTime()` again and formats it as dd.MM.yyyy. The two calls give the same result, so nothing is wrong at runtime. But a reader has to check that the two expressions match, and the comment ("a time without an offset is local there too") describes the Kind handling in a roundabout way. I'll convert once into a local `created`, take the difference from it, and format `created.ToLocalTime()` for the date. The comment will then say that the date is the local day of the same instant the difference came from.

ToUniversalTime still treats an Unspecified value as local and leaves a Utc value alone, so the outcome for every Kind is unchanged. A test should cover Utc and Unspecified inputs on both sides of the 30-day limit. It should also check that the dd.MM.yyyy string and the JustNow, MinutesAgo, HoursAgo and DaysAgo results are the same as before.